The formula data can't take part in the data update flow. When an update table arrives next to the saved persistent table, the formula factory has no way to take both and reload from them. The other config factories need the same. Without it, updated formula rows never reach the game.

Today FormulaFactory implements only IDeserialize. It builds _allCandyFormDic from a single IFileData passed to DeserializeData, so whatever drives data updates has no entry point here that accepts an update table and a persistent table together. Sibling factories such as CandyFactory, SuitFactory and MagmaFactory lack this too, so I'll add IDataUpdate to all of them the same way. Each one gets a thin UpdateData that merges the two tables with CSVTable.Merge and passes the result to the existing DeserializeData. I'd rather reuse the parsing path already there than write a second one per factory. The casts to CSVTable give null for any other IFileData, so I still need to check how Merge handles one or two null inputs.

The class comment says formulas are keyed by candy name, and a second row for the same candy throws on Add. I'll look at whether Merge collapses rows that share an ID, and whether two rows with different IDs can still share a candy name. Either case would make the update throw. A test should merge an update table over a persistent one and check three things. Changed formulas replace the old ones. Untouched formulas stay. A missing update table still loads the persistent data.